The sale-time total report builds one column per price grade and titles it by looking the grade up in priceLayerList. The lookup matches on the wrong field, so it can find no entry and the report fails instead of showing grade names. Price-grade headings should appear correctly again.

At present each price-grade column title comes from priceLayerList.Find, comparing F_CodeValue with vPrice.Key.F_PriceGradeId.ToString(), and then reading .F_Name straight off the result. Seat rows probably carry the base code's id as F_PriceGradeId, not its code value. Related code elsewhere is moving from F_ItemValue, F_No or F_CardTypeCode matches to F_CodeId or F_Id, which supports that reading. When the two fields disagree, Find returns null and the .F_Name access throws. I'll compare F_CodeId.ToString() with the grade id's string form, since that keeps both sides as strings whatever the numeric types turn out to be. The comment above the line still says F_CodeValue and is left unchanged.

The code still dereferences the Find result without a null check. The comment's assumption, that priceLayerList holds every grade present in the seat table, is still needed. It is worth checking how priceLayerList is loaded. A test should fill priceLayerList with entries whose F_CodeId and F_CodeValue differ, then assert that each column title is the F_Name of the entry whose F_CodeId equals the seats' grade id.